特殊操作 → 拡張子の置換 misbehaves. With multi-threading on, the run starts and ends but renames nothing. When files are renamed, the list keeps its old names, so dropping the renamed files again adds them a second time and DEL does not clear those rows properly. The option dialog can also be disposed while it is still being shown. The replace should rename files in both modes and keep the list consistent.

In the multi-threaded branch, the start routine creates `G_TssMultithreadTask` with `Task.Factory.StartNew` around an empty lambda. It then sets `G_TssMultithreadMode` and `G_TssMultithreadFlag` and waits for a task that does no work. The fix is to put the work inside that task: a `Parallel.For` from 0 to `G_WaitMT_Max` that calls `SpecialOperation(intF, True, …)` with that row's source strings, then `WaitMessageBox_Multithread` with the loop state. This keeps the existing wait and timer handling as they are instead of building a new path.

When a file is renamed, `strUpFiles_FileName` is written back with a trailing vbCrLf, but `G_lvfFileNameSynchronized` still holds the old name. I will replace the entry at `IndexOf(strFilenameA)` with the new value. If that lookup returns -1, the assignment throws and the existing Catch marks the row as a failure. Because threads now write to that list at once, I need to check that it really is a synchronized collection. I also need to check that the stored entries use the same form as `strFilenameA`, including the trailing vbCrLf.

`frmSpecialOperation` is currently closed and then disposed here, even though `ButtonSpecialOperation_Click` still has its `ShowDialog` call on the stack. I will only close it here and leave disposal to the caller. A test, run with multi-threading both on and off, should check three things: the files and backups are renamed, the rows show the new names, and dropping the renamed files again adds nothing while DEL removes each row.